When the notifier reads a device's information through the kit's query, it asks for nothing in particular. The device details and the supply and drum values that depend on that reply then probably come back empty or incomplete. Both places that read device information should ask for the device information explicitly, so the notifier gets real data for its supply status. The file should also build cleanly: it should not carry namespace imports it no longer uses, and it should have no unclear reference to the device-status helper.

Today this service creates the kit service with CreateServiceAsync. After that succeeds, it calls QueryDeviceInformationXmlAsync with QueryParam.None. It does this in two places: the path that goes on to fill supply and drum life values, and the later path that returns null when the create or the query fails. QueryParam.None probably tells the kit to request no particular section. That would explain why the reply carries no usable device information even when Result is Success. The fix is to pass QueryParam.DeviceInformation in both calls. Both calls parse the same kind of reply, so they should ask for the same thing. I keep the existing success checks as they are: a failed create or query still returns null on the second path.

The drum-life switch calls DeviceStatusService.GetInkTonnerSupplyShortName. Once the imports are tidied, that name is probably ambiguous or resolves to the wrong type, so I qualify it as Elravo.UI.Core.Services.DeviceStatusService. I could add a using for Elravo.UI.Core.Services instead, but that risks pulling in other clashing names. Full qualification is local and explicit. The imports for Elravo.Common.Descriptor.Application.Device and Norvirex.AppDevKit.Query2.UtilityClass appear to be unused here, so I drop them. Another notifier file imports the same Device namespace and should lose it too. Other users of that namespace still need a look.

A test should pin down that both query calls pass DeviceInformation and not None. It should also check that a successful reply still maps into the supply data, with the "C" short name setting DrumLife from the cyan value and short names the switch does not handle leaving DrumLife unchanged. Failure states should still yield null on the second path.